When a batch of box package numbers is created and a database error forces a rollback, the service still returns the numbers made before the failure, although none were stored. A database error while inserting is also treated like an ordinary "no row added". Callers should get no numbers back after a rollback. Marking print jobs with an empty id list should also do nothing rather than fail.

Today the batch method catches the exception, rolls back, and returns whatever is already in `list`. Those numbers were never stored, yet callers are handed them. The insert helper makes it worse: its catch returns "", the same value that means "no row was added". So a real database error is treated as an ordinary miss, and the batch probably keeps going inside a transaction that has already failed. I keep "" for the no-row case, because the give-up path depends on it. The helper should rethrow instead, since the caller owns the transaction. After `transaction.Rollback()` the caller then clears `list`, so the empty result matches the rollback having stored none of the numbers.

The existing give-up test dropped the table, which only worked because errors became "". It now has to fill both branches' daily sequences instead. A new test should use a trigger that refuses branch 0002's inserts after 0001's succeed, and check that both the result and the table are empty. Separately, `UpdateAutoPrintJobStatus` joins the ids into an IN list. An empty list gives "in ()", which is invalid SQL, so it should return a default `ResponseDto` early without running the update.